The coach fields in the strategy classes are named `pfs`, which says nothing about what they hold. In the pre-flop strategy it holds the pre-flop coach. In the street-based strategy the same name holds a flop, turn or river coach, so a reader seeing `pfs` there could easily take it for pre-flop logic. Please give these fields names that say what they are, so the coaching code is easier to read and review. Behaviour must stay exactly the same.

In this strategy class the `PreFlop` field `pfs` is built in the constructor from `dlrPtr.gm.preFlopCoach` and `dlrPtr.gm.preFlopTable`, and only when `pfsByTheBook` is true. It is then queried three times, for raise, call and fold actions. An empty `text` from `coach` counts as approval and sets `raiseMove`, `callMove` and `foldMove`. The name `pfs` gives no hint of this. In the sibling strategy the field is an `ICoacing` that is rebuilt per street as a `FlopCoach`, `TurnCoach` or `RiverCoach`, and the same name there is actively misleading.

I'm renaming the field here to `preFlopCoach`, which matches the `dlrPtr.gm.preFlopCoach` source it is built from. The field is always written unqualified and the other is always reached through `dlrPtr.gm`, so the two can't clash. In the street strategy I'll use `streetCoach`, since it holds a different coach per street, and I'll update the comment there that names the field. I'm leaving `pfsByTheBook` alone. It is a flag, not the coach, and renaming it would widen the change for no gain. This is a pure rename with no logic change. That includes the existing behaviour of creating the coach only under `pfsByTheBook`. I still need to check whether the coaching calls sit under the same guard.

Other code may reach these fields by name, through reflection, serialization or other classes. I'll search the project for `pfs` before finishing. The build proving every reference was updated is the main check. For tests, the raise, call and fold permissions produced for a fixed dealer state should come out identical before and after, on pre-flop and on each later street.